Several callers refer to option names on this WorkView flags enum that it does not define, so that code cannot build. Those names need to exist as usable flags without changing or colliding with any existing value, since stored settings may already hold those bits.

The enum is a set of single-bit flags ending at Detach = 8388608 (0x800000). Callers use names such as AutoSaveResults, DescendingOrder, RetrieveAll, ToggleFilter and UserOverride, but nothing gives their numbers. Some names look like they could alias existing members, for example EnableEditOnLoad next to DefaultEditModeToEnabled, or DetachRelationship next to Detach. Reusing those values would be a guess with no evidence, and callers that combine or test flags could then misread each other. So each name gets its own fresh power of two, starting at 0x1000000 and moving upward. That keeps every existing value and every existing combination exactly as it is. The other enums that are missing caller-used names also get unused values, though not always fresh powers of two.

Twenty new bits run up to 0x80000000000, which is past the 32-bit range. I still need to check that this enum's underlying type is long or ulong. If it is int, the declaration has to widen, and anything that stores or casts the value as an int needs a look. A test should check that every new member is a single bit, that no two members share a bit, and that the original values are unchanged.